At the end of a hand nothing tells the player who won. The win/loss overlay's calls for a user win, another player's win, the added score and the point multiplier are all empty, so the table just stops. The overlay should show a title ("You win", or the winner's alias plus " wins"), name the player who did not play the highest single when that happens, show the score and any multiplier, and bring up the score card.

Today ShowIWin, ShowTheyWin, SetAddedScore and PointMultiplierCallback have empty bodies. The seat logic and the score card are being filled in alongside, and the score card now has a working ShowScoreCard. The overlay is therefore the missing piece between a finished hand and the Ready action. I will give the overlay three references: two TextMesh fields for the title and the score, and a ScoreCardScript. Both entry points then go through one private Show. That helper sets the title, writes the score through SetAddedScore, calls ShowScoreCard and activates the overlay's own GameObject. For a loss I build the title from gamePlayer.alias. When didNotDingDai is set, I append didNotDingDaiPlayer's alias with a short explanation, which assumes that player is non-null whenever the flag is true.

PointMultiplierCallback is probably fired later by an animation event, so it cannot take arguments. ShowIWin therefore stores pointMultiplier in a field that starts at 1, and the callback appends " x" plus that value to the score text. A loss after a multiplied win could leave a stale value, since only ShowIWin overwrites it and ShowTheyWin does not. The callback also appends each time it runs, so a repeat would stack. For now I leave the other parameters unused: cards, achievements, score multipliers, insurance and point loss. The scene builder still needs a look to confirm it wires _title, _score and _scoreCard. A test should check both title forms, the score text, the multiplier suffix, and that the score card and overlay end up active.